Every test class in the game's test suite builds its own fresh start, and the copies have drifted apart. Each one clears save-game statics by hand, writes the intro marker and boots. Some also reset the current save name, others reach into a private static event by reflection, and one only resets the player loop when it tears down. Small helpers such as carrying an item, listing on-screen messages, finding a component and touching a trigger are copied between files. I want every test class to begin from the same clean state and to share those helpers, so that a static missed in one class cannot leak into the next test.

The item test class's constructor does the whole fresh start inline. It clears SaveGameManager.CurrentSaveGameStats, calls TestHost.Reset for a folder, uses reflection to null the private static CharacterAddItem event on UICharacterInGameUpdate, writes an empty cinematicIntro.set, and asserts that GameHost.Boot succeeds within 20000. Its Dispose clears the save stats again before calling TestHost.Reset. The party and world classes have near copies of this. Those copies also clear CurrentSaveGameName, which the item class never does. The world class's Dispose calls only PlayerLoop.Reset, so it skips even the static reset that TestHost.Reset performs. The item class also keeps a private Carry that goes through InventoryManager.UpdateInventory and a Messages helper that reads the text of every UIMessage.

The root problem is that the run-wide statics are cleared by each caller rather than by the one place that exists to produce a fresh start. TestHost.Reset already resets PlayerLoop and PlayerManager.AreCharactersCreated. The save stats, the save name and ConsoleCommandUI.IsConsoleCommandOpened belong next to those. If they live in Reset, every Dispose and every boot gets them for free. In the world class, switching Dispose to TestHost.Reset closes its gap.

On top of Reset, TestHost gets a Boot that resets, writes the intro marker, asserts the boot and returns the folder. The three constructors shrink to that call, and the item and world classes still follow it with GameHost.NewGame("Maelis"). I considered a base class or an xUnit fixture instead. The classes already have different constructor tails, though, and the existing pattern is static helpers on TestHost, so static methods are the smaller step. The shared helpers move to TestHost as well: Carry, Messages, Find, Touch and a scene-name lister. That lets the party class's Hold and the world class's Loaded reuse them. The old reflective Set helper on TestHost goes away, so I need to check that nothing else still calls it.

The reflection on CharacterAddItem is the edge case I must not lose. The item class's comment explains it: the hand slots subscribe to that event in Awake, never unsubscribe, and their scene stays loaded, so slots from an earlier boot would still be listening. Dropping the reset from the constructor is only safe if the shared reset or boot path clears the event. I'll confirm that it does, or move the reflective clear there, before relying on the simplified constructor.

Apart from the constructors and helpers, the item test bodies change only in name. Each Carry becomes TestHost.Carry with the same item and count, and the dig test reads TestHost.Messages for "You can't dig here.". Unused usings may go, though the item file still needs File and Path only if something else in it uses them. The party class also moves to a GameHost.PointerClick for its right-click, which probably needs checking in GameHost.

The existing tests are the check. They should pass unchanged in meaning, run one after another in any order, and give the same results as before. A test worth keeping in mind would run a test that opens the console or loads a save, then run a test class that boots fresh, and assert that the console is closed and the save name is empty. In the item tests, the inventory strings such as MinorPotionHealingx2@RightHand[7] should stay exactly as asserted today.